If a path is first loaded as a single asset and later as a sprite array, or the other way round, the second caller gets whatever the first one cached. A png used both as a texture and as an atlas then breaks. Each kind of load should return its own result.

LoadResource and LoadSpriteResource both key their cache, _loadList, by the path after the suffix is stripped. LoadSpriteResource caches the result of Resources.LoadAll, which is an object array. The single-asset path caches one object. Whichever call runs first fills the entry. The other call then sees ContainsKey as true and hands back the wrong kind of object. So loading "UI/ResBoth.png" as an asset and then as sprites returns the single asset instead of an array.

I could key the shared dictionary with a prefix or suffix per kind. A second dictionary, used only by LoadSpriteResource, is cleaner and leaves the single-asset path untouched. Any code that clears or unloads _loadList probably also needs to clear the new table, and I should check where that happens. The test should load the same png both ways and assert that the sprite result is an Object[] whose one element is the same object the single load returned.